The cross-section cache uses generic key names (station, offset, kind). They do not say what the values are: a horizontal alignment index, a station along it, and a segment. With these names it is easy to pass arguments in the wrong order or compare the wrong fields. Rename the key parts to their real meaning so callers and readers can see what identifies a cached section. Lookup and insertion must behave exactly as before.

Today SectionCache keys each ProXSection on an int named Station, a double named Offset and an int named Kind. Find matches an entry when Kind and Station are equal and the Offsets are close under NLMath.IsSameDistance. The related reader code is being renamed toward road semantics (halIndex, station, slopeKind). Under that reading, the integer "station" is really the horizontal alignment index, the fuzzy-compared double is the station along it, and "kind" is the segment. So the names here are shifted by one role, which invites bugs at call sites. I'll rename the Entry fields and the parameters of the constructor, Find and Insert to Hal, Station and Segment.

The positional order stays the same. Existing calls therefore keep working without reordering, and only their meaning gets clearer. I'm not changing the comparison logic: equality on the two ints and tolerance-based comparison on the double. The field order in Entry keeps Hal second, after Section, to match the parameters, which doesn't matter at runtime. I still need to check the callers of Find and Insert to be sure they really pass (hal index, station, segment) and don't rely on the old misleading names. A test should insert a section and confirm that Find returns it for the same hal and segment and a station within distance tolerance. It should return null when either integer differs.